The sniper keeps shooting while it plays its dying animation, so the player can lose health from an enemy that is already dying. A dying sniper should hold its fire, and the existing sniper test should also cover this case.

In the within-out-range branch, the sniper's guard around Attack is `!IsPlaying("Daying_on_belt") || !IsPlaying("Daying_on_back")`. That is false only when both death clips play at once, so a sniper in a single death animation keeps attacking. The constraint guard in the activation-range branch has the same OR-of-negations mistake, and its freeze check tests the belt clip twice. Switching the guards to AND and checking both clips fixes the cause directly. I prefer that to adding a separate "dead" flag that would need extra upkeep. Those fixes belong in the sniper AI.

I want this test to pin the behaviour down. The existing test ends paused, and pausing freezes everything, so I first leave the pause menu with the click at 1144 432, probably the resume button. Then I reload level 3 for a clean state and force "Daying_on_back" on the model. After a short wait, player health should still be 1000. I extend the test name to match.